The overclock voltage panel needs to build again against the localization helper, whose parameter names for filling the voltage category texts have changed. Its voltage category labels must keep picking up translated text. The file also carries an unused namespace import that should go.

The voltage panel fills `localeTextValues` by calling `CulturesHelper.GetOverclockVoltageCategoryText` with named arguments `control:` and `values:`, passing the dictionary by ref. If the count stays zero it returns early. The helper now probably names those parameters `targetFrameworkElement` and `keyValuePairs`. Named arguments bind by name, so the old names stop compiling even though the types and order still fit. I'll keep named arguments rather than switch to positional ones, so a later reordering of the helper's parameters can't silently swap them. I'll also keep the `ref` so the dictionary is still filled in place.

The `MB.TORDARA.EZTune.Configuration` import looks unused here. I still need to check that no type from that namespace is referenced elsewhere in the file before dropping it. Other callers of the same helper probably need the same renaming, so I'll search for them. A test should check that switching culture still fills the voltage category labels. It should also check that the early return still happens when the helper yields no entries.